The seeker AI scripts wrap their `if` conditions and some call arguments in a redundant extra pair of parentheses, for example `if ((isFlagMan))` and `if ((currentWaypoint < waypoint.Length))` in SeekerLoopingOfficer, and similar forms in SeekerLoopingClone and SeekerLoopingCav. The doubling adds noise and makes conditions that are already dense, such as the firing check or the SpawnPoint CheckPlayer call, harder to read and review. These scripts should be tidied to normal C# style, with one set of parentheses per condition. Behaviour must not change in any way.

Today SeekerLoopingOfficer's state machine wraps nearly every condition twice. That covers the waypoint bound check in state 0, the `isFlagMan` checks that set `seekState = ENDWAYPOINTREACHED` and cross-fade to "stand", and in the firing branch the SpawnPoint `CheckPlayer()` test and the reload, ammo, `doOnce` and `waitTime` test. C# needs only the parentheses that the `if` syntax itself supplies, so the inner pair is pure grouping around a single expression and has no effect on evaluation.

My plan is to drop exactly one layer of parentheses in each of these places and leave the expression inside untouched. The main risk is removing a pair that actually groups something. In the CheckPlayer condition, the cast `((SpawnPoint)GameObject.Find(...).GetComponent(...))` has to keep its own parentheses so that `.CheckPlayer()` binds to the cast result. I will take off only the outermost redundant pair there. I am also leaving `!(distFromPlayer.magnitude >= 15)` and `!(waitTime >= 0)` as they are. Those parentheses sit under a negation and are needed. Rewriting them as `< 15` or `< 0` would be a separate stylistic choice, and for floats it is not strictly identical when NaN is involved, so I won't touch them.

The same cleanup belongs in the sibling scripts so the family stays consistent. SeekerLoopingClone has the doubled `officer == null`, the waypoint and office-waypoint bounds, the firing condition, and a `Debug.Log` whose argument is wrapped twice. SeekerLoopingCav has an `officer == null` check. In the Clone, `currentWaypoint < waypoint.Length && officer` relies on Unity's implicit bool conversion for `officer`. Dropping the parentheses leaves that conversion alone. Other seeker scripts may still have the same pattern, which is worth a quick search but is not required here.

No new tests are needed for a purely syntactic change. A useful check is that the scripts compile without warnings, and that a play-through still shows the officer looping its waypoints, the flag man stopping at the last one, and followers switching to firing with the same delay. If any behaviour test exists around state transitions, it should pass unchanged.